The code that loads the database configuration wraps the YAML read in a try/catch that only rethrows, so it adds noise without changing behavior. I want it gone so the file-loading path reads plainly. A read or parse error should still reach the caller unchanged.

When the configuration file exists, the current code opens it with File.OpenText inside a using block. It deserializes a ConfigDatabase with a Deserializer. All of this sits in a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler has no effect. The comment already says a parse or read error is passed on to the caller. The wrapper only hides that behind an extra level of nesting.

I'll drop the try/catch and keep the using block as it is. That preserves the behavior: the reader is still disposed, and exceptions still propagate with their original type and trace. I won't change it to catch and wrap, because that would change what callers see. The branch for a missing file stays as it is. A test should feed a malformed YAML file and assert that the deserializer's exception reaches the caller. It should also check that a valid file still loads correctly.